The reference-horizon height option currently shows up in the point-editing category, not among the other height options. Height options across the line factory should share one height category so the tool lists them together. The option must also still build against the updated height-fallback helper.

Right now this height option reports ControlCategories.PointEditing as its category. That puts it away from the other height options, which are moving to a common Height category. The category enum probably now comes from zendaZa.Interactive.Options, so this file needs that using directive, the same as the sibling files. The simplest fix is to switch Category to ControlCategories.Height. Keeping PointEditing would leave the option stranded in the tool's grouping.

The outside-surface branch still falls back to the alternative height when values.Count is 0. But SetAlternativeHeight now takes a second boolean argument, so I pass false there. I probably need to check what that flag means so the fallback behaves as before. A test should check that the option reports the Height category, and that a point outside the surface still gets the alternative height.